When an audit trail tag is activated, its name and tag icon go into the general message panel of the status bar. Clearing the tag then wipes that shared panel. The active tag should show in its own status bar panel so it does not overwrite other messages or get overwritten by them.

Right now, activating a tag calls SetStatusBarImage with the tag name taken from mActiveTag.SubItems[1].Text and the "icons/tag" image. It passes the index of VpxClient.Common.Globals.TheApp.StatusBar.Panels.Message. Deactivating calls SetStatusBarText with an empty string on that same Message index. So the tag display and ordinary status messages share one panel. Whichever writes last wins, and clearing the tag can wipe an unrelated message. The path through Globals.TheApp.StatusBar.Panels is also an awkward way to get an index.

I'll point both calls at StatusBarIndex.SBI_AUDIT_TAG instead, and keep the Globals.TheApp null guards. I still need to check that this enum value exists and that the application's status bar actually creates a panel at that index. Otherwise SetStatusBarImage could target a missing panel.

A test should check three things. Activating a tag puts its name and icon in the audit-tag panel. Deactivating clears only that panel. The Message panel's text survives both.